Several data-layer methods copy a stored procedure's output parameter into a temporary local variable and then immediately return that local. The extra variable adds nothing and clutters the code. These methods should return the parsed value directly, with exactly the same behaviour as now.

In this file, two insert-style methods end in the same way. Each closes the reader, disposes the QueryManager, parses the output parameter (OsRentalContractIdParm in one, RentalContractRowIdParm in the other) into a local Int32 named ReturnValue, and returns that local. The local is used nowhere else. I will return Int32.Parse(...) directly. The order stays the same: the reader is closed and the QueryManager disposed before the parameter value is read, so the output parameter is read at the same point as before. A null value still throws from ToString and a non-numeric value from Int32.Parse, exactly as they do today.

The same pattern shows up in other data-layer classes: count methods, shipment and receipt inserts, a few direct casts such as (int)prm.Value, and a stub that returns a null DataSet through a local. I will make the same simplification in each. This is purely mechanical. Existing tests that check returned ids and counts should pass unchanged, and no new test is needed beyond confirming that behaviour is identical.